This is a small readability cleanup in the gun control code. Several spots carry needless noise. Calling ToString on values that are already strings, such as the parent's Text, does nothing. The mount-diameter helper names its barrels-per-mount index parameter as if it were a width, which misleads readers. The calibre label compares against a hard-coded 25.4 instead of the shared inch-to-millimetre value. The goal is tidier, clearer code with identical displayed results.

Right now the load handler sets gunName from this.Parent.Text.ToString(). Text is already a string, so the call adds nothing. The only behavioural difference is the null case, where it would throw, and a form's Text is normally never null. DiameterCalc takes an int called mountWidth. The doc comment and the switch both treat it as an index into 0–14 that falls into groups of three, each with its own factor and exponent. The value is really the barrels-per-mount index, so I'm renaming the parameter to mountNoIndex and updating the comment to match. The bounds check and the integer division by 3 stay exactly as they are.

The calibre text box picks its number format by testing calibre * 25.4f < 100f, while the conversion itself goes through main.MetricCalc with Con.inch2mm. I'll use main.INCH2MM in the threshold so the literal lives in one place. I still need to confirm that INCH2MM is exposed on the main form and equals 25.4. If it differs even slightly, values close to 100 mm could flip between "n1" and "n0".

The sibling weapon control has the same redundant Name.ToString() comparisons, so it gets the same treatment. A test should check that the label for a gun around 3.94" still picks the same precision as before, and that DiameterCalc gives the same results for indices 0–14 and for out-of-range indices.